Prepaid IRP escrow payments are being written with a status string that the product's own SQL and checks do not recognise. As a result, a pending IRP escrow cannot be found again at the refund and payment steps. The test that asserts the stored status should match what the product actually reads.

The deposit test currently asserts that the pending UIIPR escrow row in MV_CUST_CR_ESCROW carries ESCROW_STAT_IND = 'PENDING'. That value comes from the paymentStatusInd constants, where PENDING is "PENDING" and AVIALABLE is "AVIALABLE". The product's SQL and checks read a pending escrow as 'PND' and an available one as 'AVL', so rows written with the long forms are never matched. I'm changing the constants to the short codes rather than rewriting each query, because the queries already agree with each other and the constants are the odd ones out. The misspelt AVIALABLE name stays as it is so its callers keep compiling.

Separately, the prepaid escrow lookup was passed the description where the application belongs. It needs "IRP" for CIIPR, CIISC, UIIPR and UIISC, and "O/O" for everything else, matching how EscrowToRefundView_Proceed looks it up. In this test I only update the status literal to 'PND'. The scalar then pins that the escrow lands pending under the short code with APP_TYPE 'IRP', the redirect pins the flow, and the invoice join still has to resolve.